The vacation calculation code carries explicit casts that do nothing: a decimal conversion on a value that is probably already decimal, and a double conversion on an integer exponent that converts on its own. They add noise, trigger analyzer or IDE hints about redundant casts, and make readers wonder whether a conversion matters. Please tidy these spots up without changing any calculated results.

In UrlaubWochen the first branch of the conditional chain wraps Normalstundeneintrag.ConvertArbeitsTageToWochen(UrlaubTageNeu, 2) in a (decimal) cast. The later branches call the same method on NormalstundeneintragErsatzDavor and NormalstundeneintragErsatzDanach without any cast, and the chain ends in 0M, so the method probably already returns decimal and the cast is a no-op. I still want to check its signature before dropping the cast. If it returned double, the uncast branches would not compile against 0M. In the rounding helper, Math.Pow(10, (double)digits) casts an integral digits value that widens to double implicitly anyway, so removing the cast keeps the same overload and the same result. The (int) cast on the Pow result has to stay, because that one narrows.

I am deliberately not reworking the scaling approach, for example by replacing Math.Pow with a decimal lookup. That would be a behavioural change, and this task is about noise only. The existing tests on UrlaubWochen and on rounding up with a digits count should keep passing unchanged. If none exist, a quick test should pin down that values such as a fractional day count round up to two decimals exactly as before.